Unit commands refer to the unit that owns them through a member named `ww`. The name says nothing, so anyone reading the command classes (garrison attacks, leaving a container, simple attacks, line attacks) has to work out what it is before the code makes sense. It is also easy to confuse with other unit references nearby, such as `to.unitData`. The owning unit should be reached under a clear, descriptive name, used the same way in every command class. Gameplay behaviour must stay exactly the same.

Each command class, for example the garrison group-attack class that derives from AttackSimple, reaches its owning unit through `ww`. It does this everywhere. It subscribes to and unsubscribes from `OnSoldiersChanged` after casting `ww` to GarrisonBuilding. It measures hex distance from `ww.location`, extends the planned path in `ww.commandItem.way`, and derives cost from `ww.commandItem.Cost`. It declares, counts and spends charges on `ww`, checks `ww.isDead()`, and skips raycast hits on `ww.transform` or its children. None of this is broken. The only problem is the name: `ww` tells a reader nothing, so the heavier logic around charges and passive mode is harder to follow than it needs to be.

I'm renaming the reference to `unitData` rather than something like `owner` or `unit`. Code elsewhere already calls the unit on a cell `to.unitData` (LeaveContainer's cell check casts `to.unitData` to UnitContainer), so reusing that name means one name for "the unit" across the codebase. A property alias that keeps `ww` alongside the new name would leave two spellings for the same thing, and half-migrated code would linger. A plain rename with no alias is cleaner.

The member is probably declared on the UnitCommand base class, so the declaration and every derived command have to change together, or the build breaks. That covers this garrison attack, LeaveContainer, the simple attack in Assets.Scripts.UnitCommands, the line-cell attack, and any others that touch `ww`. If the field is serialized or assigned from a prefab or an initializer, I need to check that the assignment site is renamed too. If it is serialized, I also need to check whether a rename would drop inspector references, which would call for a FormerlySerializedAs attribute. I still need to look at how it is populated before deciding.

The edge case I need to watch is shadowing. In LeaveContainer's cell check, the cell's occupant is `to.unitData` and the owning unit becomes bare `unitData`. Those are two different objects, and the member access keeps them apart, but I'll re-read that method to make sure nothing ends up reading the wrong one. I also need to confirm that no local variable or parameter named `unitData` exists in any command method. If one does, the rename would silently bind to the local instead of the field.

Logic stays untouched. The early return when distance exceeds `MaxDistanceForStep`, the cost formulas (`distance * cells.Count` for a fresh command, previous cost plus distance when extending), and the fallback to `maxAttacksForPassiveStep` when `ChargesLeft` is negative all stay as they are. So do the `maxAttacksForActiveStep` cap on planned cells and the `maxCostPerMove` filter in GetPossibleCells. The error message about UnitContainer units also stays word for word.

For verification, the main check is that the project compiles with no remaining references to `ww`. Existing behaviour tests should then pass unchanged. The things worth pinning down are that Prepare returns the same CommandItem cost and way for a fresh and an extended plan, and that passive Execute spends no more charges than allowed. GetPossibleCells should exclude the unit's own cell, and the garrison's `canExecute` flag should still follow soldier count through the event subscription.